The ROI drawing code still indexes ControlPointGroup with bare numbers. Code that computes the angle for the segment between the first two control points uses raw indexes, and so does the code that closes a closed shape back to its first point. A reader has to know from memory which position each number stands for, and the rectangle ROI code being cleaned up alongside it already uses named indexes. This file should read the same way, with no change in behaviour, so the point layout is clear and easier to keep right.

In this file, when offset is 0, several branches get an angle from ROICalculations.CalculateAngleBetweenDisplayPoints. The arguments are ControlPointGroup[1].Position and then ControlPointGroup[0].Position. There are four copies of this: two in one block and two in a later block. OnRender-style drawing then closes a closed shape, but only when ClosedShape is set and CurrentState is not State.Creation. It draws a line from the last control point to ControlPointGroup[0], with a half-pixel offset on each coordinate. The numbers carry meaning, first point and second point, but the code never says so. In the rectangle ROI they are being swapped for names like TOP_LEFT_INDEX and CENTER_INDEX, and I want this file to match.

I'll use two constants, START_POINT_INDEX for 0 and SECOND_POINT_INDEX for 1. They must be declared in this class, or somewhere it can already reach, with exactly those values. I'm using named constants rather than a helper such as a StartPoint property. A helper would hide the fact that this is plain list indexing, and the rectangle file already set the named-index pattern. I'll keep the argument order, second point first and start point second, exactly as it is now. Swapping them would flip the computed angle. Only the literal indexes change; the .Last() call and the +.5 offsets stay as they are.

There are no new edge cases. Indexing a group with fewer than two points behaves just as it does today. Any other bare indexes still in this file need a look so the naming stays consistent. Nothing in behaviour changes, so existing tests should pass untouched. A useful test would pin down the angle for a simple two-point shape where offset is 0, and check that a closed shape's final segment still ends at the first control point.